The DorleVel selection boxes still call the old Miderex-named host classes, such as MiderexDBGlobal, MiderexConnection, MiderexGlobal and MiderexDBUser. The host library now exposes these under Arb names. The bond-pattern box and its sibling boxes must build against the renamed API and keep behaving as before.

The bond-patterns box sets its name fields from MiderexDBGlobal.getFieldName and getFieldNameLatin. Its execute takes a MiderexConnection. It logs errors through MiderexGlobal.addError with code "DorleVel794". setDefaultPos checks MiderexDBUser.isAdmin in an empty branch. The host types were renamed to the Arb prefix, so this is a straight rename: ArbDBGlobal, ArbConnection, ArbGlobal, ArbDBUser. The table name, field names, TitleLabel "Bond", error code and the empty admin branch all stay as they are. I won't keep aliases or wrapper shims. The other boxes move to the Arb types too, and a half-migrated codebase would only confuse things.

The same rename goes into the pos-patterns, groups and cost-center boxes. There the plugin helper DorleVelGlobal becomes ArbPluginGlobal, and the form-name constant becomes ArbPluginConst.cardCostCenterID. Any remaining Miderex references probably need a project-wide search. A build plus a quick check that the bond list still loads with the same fields should be enough verification.